The STARS display still calls a `Negate()` helper on its magnetic variation when it sets the scope rotation, both at load and on an area change. That helper is being dropped along with the other extension-style utilities. The display needs to keep rotating the scope by the negated variation, with no change in behaviour.

Today `StarsDisplay` passes `DisplayContext.MagVar.Negate()` to `mEngine.SetRotation` in two places. One is the load sequence, right after the engine is published on the context. The other is `HandleEvent(StarsAreaChanged)`, which reapplies the rotation because a new area can bring a different variation. Neighbouring elements are moving off extension calls: brightness now goes through `RenderUtils.ApplyColorBrightness(color, level)` instead of `color.ApplyColorBrightness(level)`. So this file should probably stop relying on a `Negate` extension as well.

The simplest fix is unary minus on `MagVar`. This assumes its type supports the operator, which I still need to confirm, and also that minus means exactly what `Negate()` did, with no rounding or normalisation. I'll change both call sites the same way so load and area change cannot drift apart. A test should pin that after an area change the engine rotation equals the negated variation of the new area, with the same sign as at load.